CoinManager has small readability issues. It uses a redundant `this.` qualifier on onlyBonusCoin. It picks a bonus prefab through an intermediate variable that adds nothing. InstantiateBonus names its spawned object `coinToSpawn` even though it spawns a bonus, which is misleading. Tidy these up so the code reads clearly, with no change to spawning behaviour, as part of a wider naming cleanup of the coin and bonus code.

Right now GetNextCoinPrefab checks `this.onlyBonusCoin` and returns bonusCoinPrefab when it is set. The explicit qualifier is not needed, because nothing shadows the field. GetNextBonusPrefab stores `Random.Range(0, bonusPrefabs.Length)` in `_randomIndex` and then indexes with it, so I can inline it. The int overload's exclusive upper bound still gives every prefab an equal chance. InstantiateBonus is the real readability problem. It is probably copied from InstantiateCoin, and its local is still called `coinToSpawn`. I'll rename it to `bonusToSpawn` so readers don't think a coin comes back.

The guard `bonusPrefabs.Length > 0` stays, which keeps the empty-array case returning null instead of hitting Random.Range(0, 0) and an out-of-range index. Positions, rotations and pool usage stay as they are. The same cleanup pass touches CoinSpawner's arc math, where `sinus` actually held a tangent, GameObjectPool's Despawn parameter, which shadowed `gameObject`, and a CameraManager local. None of these should change behaviour. Since the change is behaviour-neutral, a check mostly needs to confirm two things. InstantiateBonus still returns null with no prefabs. With prefabs, it returns a pooled object placed at the given position and rotation.